The position-setting code in the Move component is harder to read than it needs to be. Every time it snaps or clamps the object's x or y, it declares a throwaway local and chains it into the assignment, and it does this for the target jump, the single-axis moves and the minX/maxX clamps. The Bullet component has the same pattern. I want these spots reduced to the plain "copy position, change one coordinate, write it back" form, with behaviour left exactly as it is, so the movement and clamping logic is easy to follow and maintain.

In Move, every place that sets one coordinate of the transform uses the same block. It reads this.transform.position into a local Vector3 and sets position.x or position.y through a chained assignment into an otherwise unused float local such as _position649_. It then assigns this.transform.position through another chained, unused Vector3 local such as _transform650_. This happens in the kind-2 branch that jumps straight to target (x then y), in the useX-only and useY-only branches, and in the two clamps against maxX and minX. The extra locals are never read afterwards, so they only add noise. Unclear names like _position657_ make the clamps look more complicated than they are.

Transform.position returns a struct copy, so the read-modify-write through a local Vector3 is required and has to stay. Assigning position.x directly on the transform would not compile. What can go is the chaining. I plan to write position.x = x; and then this.transform.position = position;. That keeps the same reads and writes in the same order. In the kind-2 branch the transform is still read again between the x and y updates, so y is applied on top of the already-written x, as it is now. The comparisons that drive the clamps, position.x > maxX style checks against minX and maxX, and the flag conditions do not change.

Bullet has the identical pattern in two places, where it syncs its x to bar.transform.position.x. I plan to simplify those at the same time so the style stays consistent. Other components probably contain the same idiom and still need a look. No behaviour should change. A test should check that the kind-2 jump places the object at target, that a single-axis move changes only that axis, and that positions beyond minX or maxX end up exactly on the bound.